The ONVIF client helper has several reliability problems. When a request fails, GetOrCreateProfile deletes the profile with that token even when the profile already existed on the camera, so user configuration is lost. A failed pull of event messages leaves the client refusing all later pulls until they are cancelled. A failed Media2 profile request breaks profile discovery. After the device clock is set, the client keeps signing with the old time offset for up to an hour. Reading the device time takes its locks in an order that can probably deadlock. All of these should be fixed.

I start with GetOrCreateProfile, because it destroys data. When anything in the try block throws, the catch deletes the profile with the current token whenever `profile != null`, then returns null. The profile may come from the lookup of an existing token or from CreateProfile, and the catch cannot tell which. I add a local `created` flag and set it only where `createProfileResponse.Profile` is assigned. The catch deletes only when `profile != null && created`. In every other case it just sets `profile` to null, so the return value is still null. I rewrite the comment to say this. Another option is to undo only the configurations that were added, but that needs state about each step. A profile that was already there should simply be left as the device had it.

A test should set up a device whose GetProfiles and GetProfile return an existing "user" profile, with no reply for AddVideoSourceConfiguration. It should check three things: GetOrCreateProfile returns null, the device received AddVideoSourceConfiguration, and it never received DeleteProfile.

Next is the pull-point code. While `m_PullMessagesThread` is set, further calls return null. The comment says the thread clears the field after a successful pull, and CancelPullMessages clears it too. In the thread's catch, the callback gets null but the field stays set. After one failed pull, every later call returns null until someone cancels. I clear the field in that catch before calling the callback, and I reword the comment to say the field is cleared when the pull ends. I still need to check how the success path clears the field, so that both paths handle it the same way.

In DiscoverOnvifProfiles, the Media2 GetProfiles request for Profile T devices is not guarded. If it throws, the exception leaves that block. It probably skips the rest of discovery, or reaches whatever outer handler there is. I wrap only that request and log the exception through OnErrorLog with a prefix naming the method. The code already checks `response` for null afterwards, so a failed request just skips the Media2 profiles.

The clock needs two fixes. In InternalGetSystemDateTime, the outer lock is the no-authentication channel, and the credentialed fallback then takes the authentication channel inside it. Requests that run under the authentication lock probably reach this method through WSSecurityDateTime. So a thread holding the authentication lock could wait for the no-authentication lock, while another thread holds that lock and waits for authentication. I take `m_LockDeviceAuthenticationChannel` first as the outer lock, then the no-authentication lock. The inner authentication lock stays, since C# monitors are reentrant. I update the comment that states the lock order.

In SetSystemDateAndTime, the comment admits that the cached offset stays stale until the next resync, at most an hour later. Right after the set request I call InternalGetSystemDateTime, outside the authentication lock block but still inside the try. A failed refresh then falls into the existing catch, and WSSecurityDateTime uses the new offset at once. I change that comment to match.